The generated illustration functions, including the one that shifts the term, universal-life and fund layers of an ETP collection for a redate, import namespaces they never use, such as data-access, entity, cache and synthetic-type namespaces. These should build and run against the core engine library alone, so the strategies product can be tested without the wider data infrastructure.

This file really relies only on System.Linq, Ninject, FendeVan.Engine.Library, Helpers.Interface and Infrastructure.Ninject. It also imports Types, Clients.Data, Helpers.Implementation, the Syn alias for Types.Synthetic, the in-memory cache configuration, and the generated data access-object and entity namespaces. Each of those ties the file to an assembly a test project should not need. Referencing those assemblies from the tests would be easier, but it drags in database-bound plumbing. Dropping the dead imports is cleaner, and the sibling SUL and SSPPL functions need the same cleanup.

Before removing Syn, I have to confirm nothing in the body uses a Syn. prefix. I also have to check that a short type name does not now resolve to a different namespace. A text search can settle the first, but only the compiler can settle the second. A test should build the engine library's own kernel with ISqlHelper rebound to return no rows, which means no funds, and then run the redate shift to show it needs nothing else.